The row-gap setting for the wire menus is reused all over the drawing code for spacing that has nothing to do with rows. Among other things it sets the form title spacing, field markers and text insets, chart gutters, legend swatches, badge widths, tray pill corners, the tile gap and even pen miter limits. So the gap between rows cannot be adjusted without shifting or distorting many unrelated elements. I want those other elements to keep exactly their current size and look, so that the row gap can later be tuned alone.

Right now `WireRowGap` shows up wherever a "ten-ish" spacing was needed. In the form renderer it is the space under the title bar, the offset of the active-field marker bar and the field text inset. In the panel and chart code it sets the spacing after the headers, the footer notes block, the axis gutter padding, the legend height, the minimum slot width for drawing point dots, and both sides of the legend colour swatch. The other partial files of `RainwireMenu` use it the same way: for badge widths, the inner box padding, the stats footer height, the clip margin around rows, the table width slack, the popup minimum width, the tray pill radii and text offset, the box position margins, the tile gap and `TitleInside`. It is also passed as the miter limit to two `Pen` constructors.

None of these sites is actually a gap between rows, so the constant's name ties a lot of unrelated geometry to one knob. The goal is to keep today's pixels at every one of these sites. I therefore replace each of them with the number they render with today, which I take to be 10, since the aim is zero visual change. Before touching anything I need to confirm that value at the definition. If it is not 10, every replacement has to use whatever the value really is.

There are other options the code itself hints at. I could introduce several named constants, such as a legend swatch size or a panel inset, or I could split `WireRowGap` into semantic variants. That would be tidier, but it means naming a dozen distinct concepts, many of which appear only once. Plain literals match how the surrounding code already writes spacings like `6 * _u`, `16 * _u` and `20 * _u`, so this keeps the style consistent and the edit mechanical.

I have to keep each site's scaling exactly as it is. Most sites multiply by `_u`, but the table width uses both `u` and `_u`, the popup minimum width uses `su`, and the stats footer multiplies the sum `(_stats.Length * StatH + 10)` by `_u`, so the literal must stay inside the parentheses. The pen miter limits and the tray drawing (pill radii, text x offset, window corner radius) are unscaled today and must stay unscaled. The 20-unit values paired with these sites, such as `tw = mw - 20 * _u` and the clip width `iw + 20 * _u`, are already literals and stay as they are. The `PushClip` comment about rows clipping 10 px on either side stays accurate.

The list I have includes the form/chart file and several `RainwireMenu` partials, but more files are involved. I need to search the whole project for every remaining `WireRowGap` and decide site by site. Only the places that really space rows should keep it, and those uses probably live in the row layout code. If nothing genuine remains, the constant's definition needs a look too.

For testing, a rendering snapshot of the form, a chart with several series, the news footer, the tray pill and the tile layout should be identical before and after. After that, a test that changes the row gap should show that only the row spacing moves, and that the legend swatches, gutters, badges and pen joins stay put. It is also worth checking one chart where the slot width sits near the 10-unit threshold, so that point dots still appear and disappear at the same width.